The embedded search handler in the notice board's EmbeddedSearch namespace produces a JavaScript response, but clients receive it labelled text/html. The response should carry the JavaScript content type so browsers and proxies treat the script correctly and do not misinterpret or block it.

Today the handler sets context.Response.ContentType to "application/x-javascript" and only afterwards calls ClearHeaders, Clear and sets Buffer. ClearHeaders resets the content type to its default of text/html, so my earlier assignment is lost and the script goes out with the wrong type. The fix is to move the ContentType assignment after ClearHeaders and Clear, just before the cache settings. I'll leave a short comment saying why, since the order looks arbitrary and someone could easily put it back at the top. I'd rather keep the clearing calls and reorder than drop them, because they probably discard anything earlier code wrote to the response.

I should check whether other handlers in the project set the content type before ClearHeaders in the same way. A test should run the handler on a real HttpContext and assert that the response's ContentType is "application/x-javascript" after the request has been processed.